The dependency property field on WindowDbLoad for ParamSelectedProperty has a misspelled name that does not match the registered property name. This breaks the usual WPF convention, misleads readers, and can confuse tooling. The field name should follow the convention so that code reads consistently.

Today WindowDbLoad registers its dependency property under the name "ParamSelectedProperty", but it stores it in a field called SelectedProperiesProperty. That name is misspelled and does not follow the WPF rule that the field is the registered name plus "Property". Bindings use the registered string, so they keep working. Anyone reading the CLR wrapper, though, is looking at two unrelated-looking names. I will rename the field to ParamSelectedPropertyProperty and point the getter and setter at it. I will leave the registered string, type, owner and default metadata as they are, so XAML bindings and runtime behaviour do not change.

The same mismatch exists in WindowDbImport, and I will fix it there in the same way. I will also fix the ParamDataCountProperty fields in the two array settings windows, plus the small SyncRoot and loop-variable naming slips elsewhere. Any code-behind or other references to the old field name still need a search, because they will stop compiling. There is no behaviour to test beyond building the project and confirming that the bindings still resolve.